Nothing checks the car tax lookup screen end to end. Picking a vehicle class and row there should give the prorated annual tax for the months left in the year, along with the registration month. Those values should then flow into the miscellaneous-expenses screen and the main form's non-taxable total. Without a test, a broken proration or hand-off could go unnoticed.

The screen tests drive forms through ObjDriver.OnShown, and the car tax table form f_SelJidoshaZei has no coverage yet. The form opens with "乗用車<自家用>" as the default car type. The kei-car rows show a flat amount, 7,200 for the four-wheeled private passenger class in column 6. The passenger-car table is prorated by registration month. I want one test that walks the real path a user takes. From fShokeihi, clicking CmdJdoshaZeiList opens the table. A row is chosen by calling S_Selected with month 13, and "1.5リットル超2リットル以下(2019/10～)" is located through F_Row. Then I check what comes back. 36,000 a year registered in October leaves 5 months, so the expected amount is 15,000. The start month should read "10".

I will invoke S_Selected through S_Call rather than simulating a grid double-click. That keeps the test independent of how the click handler maps UI events. The month argument 13 is unclear to me, and I still need to check how S_Selected reads it. The kei-car assertion covers the other CmbSelect mode, so switching back to index 1 matters. The test should pin the 15,000 amount and the "10" month on fShokeihi. It should also pin 15,000 landing in lblShohiyouHiKazeiKinKei after CmdExit returns to the main form via CmdShokeihi.